The JointForceDebugger pause test detects the pause by looking for "Debug.Break" in captured log messages. That is indirect and brittle, since it depends on log text rather than on whether the engine actually paused. The test should assert on the engine's paused state directly.

Right now the test subscribes a callback to Application.logMessageReceived, collects log text into a list, and checks that "Debug.Break" is absent after the first frame and present after the joint's currentForce is set to 6 on the y axis, above the pauseOnForceExceeding of 5. That only proves a string was logged. It ties the test to how the host happens to report a break, and it needs a subscribe/unsubscribe pair that would leak the handler if an assertion failed in between.

EngineHost exposes a Paused flag, so I'll assert Assert.False(EngineHost.Paused) after the first Step and Assert.True(EngineHost.Paused) after the over-threshold frame. The log list, the callback and the subscription all go away. The field checks on jointForce0 and greatestForceSoFar stay the same. I should confirm that Paused starts out false for each test, probably through a reset in EngineHost. Otherwise the first assertion could fail because of state left over from another test.